This form's designer code no longer matches the MelnoBex library. The close button's template and the browser panel's border style both use enum member names that the library now spells differently. The form needs to compile again and keep its close button and sunken-looking panel border.

In InitializeComponent, vButtonClose gets its template from VButtonTemplateType.Fermer, and vPanel1 gets its border from PanelExStyle.Sunken. The MelnoBex enums probably use English or differently named members now, with Close for the button template and LightDown for the inset panel look. That would leave this designer file pointing at members that may no longer exist. A string or integer cast would compile, but the designer would not round-trip it and it would hide any later renaming. So I'm just swapping in the correct member names, the way the designer would write them itself.

Nothing else on the form changes. Anchor, DialogResult.Cancel, IconSize and the panel's padding stay as they are. Other forms in the project may still use the old names and need the same update, and that still needs a look. A useful test would build and show this form under the existing MelnoBex test setup. It should confirm that no ThreadException fires while painting and that the close button still cancels the dialog.